Some tests in this file skip the app. They call the mock server's OData and SOAP endpoints directly over HTTP, using their own sign-in handshake and a hand-built client. In effect they test the fake server, not CalroRa. They also carry their own token and certificate plumbing, and one briefly swaps the app's global active connection. The suite should check behaviour the way a user meets it, through the device driver, so this scaffolding goes and only tests that describe app behaviour remain. The other test files are being trimmed the same way.

Right now this file has two private helpers beside the assertion helper NoFault. Server builds an HttpClient against DeviceRun.ServerUrl with auto-redirect off and certificate checks relaxed. AccessToken does an authorize request, pulls the code out of the redirect's query string with a regex, and swaps it at the token endpoint for an access token. Only two tests use them. ODataAnswersTheFiltersTheServiceSends sends hand-written $filter, $orderby and $select queries and checks the rows that come back. SoapRoundTripThroughTheGeneratedClient builds the generated SOAP client through D365SoapHelper, attaches a bearer header in an OperationContextScope, and checks the getWorkerByUser reply.

The problem is what these tests actually prove. Nearly every assertion is about the mock server: that it parses a filter string someone copied from the service layer, or that it answers a SOAP call with fixed worker numbers. If the app changes the queries it really sends, these tests keep passing with stale strings. If the server's parser drifts, they fail even though the app still works. The app's real use of these endpoints is probably already covered by device runs. The lines test elsewhere reads LO-0001 and LO-0002 for the activity after sign-in, and sign-in itself goes through the same token flow. So these tests are close to redundant and mostly cost upkeep.

I could rewrite them to call the app's own service classes instead of raw HTTP. But that still skips the screens and the sync queue, and it brings back the question of which token to use and how to inject it. The direction across the suite is to drive the app through DeviceRun and read what it prints. The other files follow it: a view-model counter test becomes a UI assertion that the unload counters stay hidden at zero, and the hooks test now queues a Start action while offline and checks it is sent once on reconnect. Deleting these two tests and their helpers fits that direction better than moving them around.

There is a side benefit. The SOAP test sets App.ActiveConnection, builds the client, and sets it back with no try/finally. If the client construction throws, or another test runs in parallel, global app state is left wrong. Removing the test removes that hazard, so I don't need to harden it.

Once the helpers and tests are gone, many imports become unused: the collections, HTTP, ServiceModel, regex and task namespaces, plus CalroRa.Helpers, CalroRa.Models.DB and Newtonsoft.Json. I'll drop those and keep System, System.Linq, System.Net, System.Net.Sockets, System.Text.Json.Nodes, CalroRa.Models.DTOs and Xunit. I still need to confirm each kept import is used by the remaining code, for example the Permissions tests and whatever comes before NoFault, so the build stays warning-clean. Nothing else in the project should reference Server or AccessToken, since both are private static, but a quick search costs nothing.

The tests that remain should capture what these ones only implied. Signing in through DeviceRun has to succeed end to end, which exercises the token exchange. Loading an activity's lines has to show the expected logistics orders in sequence order. The permission flags for Driver, Dock and both have to map to the right enabled screens. NoFault stays as the shared guard that no command error or exception text appears in device output.